Several public names in the DALBENEX_Geo code are misspelled or unclear. The force-harmonizing routine is called `Cal_Homonize`, and the Kangaroo wrapper's run method is called `pip`. Other identifiers are opaque too, such as `n__`, `v__m`, `ifss`, `uintVector` and `Build_IncidenMatr`. This makes the solver loop hard to read, and the names look wrong to anyone calling them. I want these given clear, correctly spelled names, with every call site updated. Unused `using` directives should be dropped. Behaviour must not change at all.

In this file the harmonize loops call `Main.Cal_Homonize` in two places. One is the initial pass, bounded by `MaxIter_InitHarmonize`. The other is the main pass, bounded by `MaxIter_Harmonize`. A comment in the main pass also says "Snapshot before Cal_Homonize". The Kangaroo step calls `_physics.pip(false, _goals, MaxIter_Kangaroo)`. Both target methods are being renamed in their own files, to `Cal_Harmonize` and `Run`. So this file has to follow, or it will not compile. The file also has `using KangarooSolver;`, which probably is no longer needed here. The solver type is reached through `_physics`, and `IGoal` and the related types probably come in some other way. I still need to confirm that, because if `_goals` is typed as `List<IGoal>` in this file, the directive has to stay.

I am choosing a plain rename over keeping the old names as forwarding aliases. The code base is small and internal. Obsolete wrappers would leave the misspellings in place for good. Updating every caller is cleaner. I will search the whole project for `Cal_Homonize`, `pip(` and `Build_IncidenMatr`, because any caller I miss breaks the build. Grasshopper component code or scripts outside the solver may use these names too, so they need a look.

Nothing in the logic changes. The arguments to the harmonize routine stay in the same order, and the `IsSelfStress` flag is still passed last. The reset flag `false` and the iteration count `MaxIter_Kangaroo` still go to the run call. The check that `result[0]` is a `List<Point3d>` stays as it is. No new test is really needed beyond a successful build. An existing harmonize or form-finding regression should give the same edge forces and vertex positions as before.